Loading-screen effects are attached straight to the window's root, so they don't render through the window's effect camera. A window that has an "effectCamera/effectAnchor" child should get its effects under that anchor; other windows keep the root. Also, when a PathEffect with an existing name is requested again, the old instance is reactivated with its stale setup. The new effect should replace it instead.

Right now the handler looks for an existing child named e._name directly under e._parent. For PathEffect it reactivates that object and then reapplies position, scale and rotation. Otherwise it loads the prefab from e._path, instantiates it and parents it to e._parent. That has two problems. Effects never end up under the window's effect camera. Reusing the old object also keeps whatever state the earlier instance had, such as particles already played, and it ignores a new e._path under the same name.

I'll first resolve a parent with Find("effectCamera/effectAnchor") and fall back to e._parent when it returns null. The name lookup and the instantiation both use that parent. For PathEffect with an existing child, I detach the old one before calling Object.Destroy. Destroy is deferred, so without the detach the old object could still be found by name under the parent during the same frame. Then I always load and instantiate fresh. One edge case: if the prefab fails to load, the old effect is already gone, which is acceptable. A test should check that a window with an anchor gets the effect under the anchor and one without gets it at the root, that PathEffect leaves exactly one child with that name, and that PathPosEffect adds a new one each call.